After a Facebook sign-in for a player who already has saved stats, the figures that go back to the server can be stale defaults rather than the ones just downloaded. This can overwrite a returning player's coins, games played and rank. The server record should keep the downloaded values after sign-in, and the Stats screen should show them.

In Json1, the coroutine sets "update_state_flag" to "true" right after it issues the request, outside the callback that handles the /get answer. The answer takes several frames to arrive. The flag probably triggers the upload of the player's state, so the upload can run before the callback has written the downloaded values into PlayerPrefs, and it sends whatever was there before. The fix is to raise the flag inside the callback, after the response has been applied, so the upload only happens once the real figures are in place. I prefer this to delaying the upload by frames or waiting on a timer, because the ordering then follows the data rather than a timing guess.

The current test only waits for PlayerPrefs "Coins" to become "2300". That passes even if a stale upload has already overwritten the server. I want the test to open the game, click "Facebook Login" and step frames at the host's pace until the log shows a success result, capped at 10000 ms. Then it should check the server row for 1001: Coins 2300, Total_Games_Played 10 and Rank_Name "Skilled". Finally it should click Stats and check that the same values appear in the UI text. The existing PlayerPrefs checks for Rank_No and Games_Won stay.